After the guided first battle ends and the player lands at Home, the battle's floating damage numbers (RoleDamageUI) can still be on screen next to the talk step. Home should come back clean, without battle UI left over, so the guide step reads clearly.

Right now the guide test drives the drag inputs, checks that the talk text for string 1100019 is shown, then sends TALK, waits and runs "show". It only asserts that "TianfuNew", the battle's talent panel, is gone, that currentGameState is Home.HomeSystem, and that guideId comes back as 2. Nothing checks the damage-number UI. So if RoleDamageUI survives the move from battle to home, the test still passes. I expect the cause is that the damage UI is not torn down with the other battle panels when the state changes. The fix for that belongs in the battle or state teardown code, which I still need to track down.

For the test I'd rather widen the existing negative check than add a second DoesNotContain call. A single Assert.DoesNotMatch with the pattern "TianfuNew|RoleDamageUI", run on the same "show" output, covers both leftovers in one place. The comment should also mention damage numbers. The test should still confirm the Home state and that guideId comes back as 2.